The worked example explaining how the beam is chosen from the level sits in the pillar/platform selection code instead of the beam selection code. Anyone reading the pillar function is misled, and the beam function has no explanation. The explanation should sit beside the beam logic it describes.

The pillar function divides by 7, then, when div is above zero, sets div to numPillar % (div + 1), and returns platforms[div % platforms.Count]. Just before that return is a comment that walks through "the beam": level 15 gives 15 / 7 = 2, then 15 % 3 = 0, so beam 0, and levels 0 to 6 keep div at 0. That reads as if it documents the pillar lookup. In fact it describes the next function, which takes numBeam from DataManager.GetLevel() and computes div = numBeam / 7 before its own if (div > 0) branch. The beam function probably repeats the same modulo step, which is likely how the comment ended up in the wrong place.

I'll move the two comment lines into the beam function, just above the div = numBeam / 7 line, so the example comes before the arithmetic it explains. I won't rewrite the text to mention pillars, because it names beams. No code changes, so behaviour stays the same and no test is needed. I should still check that the beam function's if branch really uses numBeam % (div + 1), so that the 15 → 0 example holds there.